The XML documentation for the elliptical arc types and their converter points at `VectorSegment.EllipticalArc`. The segment model now describes arcs through the segment kind enumeration, so these cross-references no longer resolve. The build emits unresolved-cref warnings, and readers of the generated docs and IntelliSense get a broken link where the arc segment is meant. The comments on `CenterArc`, the `EllipticalArc` helper class and its conversion method should point to the current arc segment kind again. Behaviour stays the same.

The remarks and summaries around `CenterArc` and the static `EllipticalArc` helper refer to the arc segment five times, always as `<see cref="VectorSegment.EllipticalArc"/>`. They appear in the record's summary, in its remarks paragraph about SVG endpoint form, in the class summary, in the conversion method's summary and in the `arc` parameter description. The segment type probably now carries a kind discriminator rather than a nested arc type, so the cref no longer resolves. The compiler then reports a warning and the doc tooling renders plain or broken text.

The fix is to retarget every one of those crefs to `VectorSegmentKind.Arc`, the enum member that identifies an arc segment. I could drop the crefs and write the words in plain text instead. That would remove the warnings but lose the navigable link that tells readers which segment shape the converter expects, so retargeting is better. I leave the prose around each reference alone, including wording such as "specifically an instance of", even where it reads slightly oddly next to an enum member. It still points readers at the right kind, and rewording it is out of scope.

No code changes. The method signature, the conversion logic and the null-return behaviour stay as they are. Other files in the project may still mention the old name and should be searched. The useful check is a build with documentation warnings enabled: it should report no unresolved crefs in this file. No runtime test is needed because nothing executable changes.